The timer that drives the hover-to-translate ("touch") feature is named `panelTimer`, and its tick handler is `panelTimer_Tick`. Nothing about it concerns a panel. It only polls what lies under the pointer while touch mode is on. The misleading name makes the code hard to follow next to the result forms and other UI pieces, and readers guess wrongly at its purpose. The field and its handler should be named for what they do, the touch check. Behaviour must stay exactly the same.

Right now a `DispatcherTimer` field called `panelTimer` is created in the constructor. Its `Tick` is wired to `panelTimer_Tick`, and its interval is 500 ms. The tick handler stops the timer, does the hover check unless the pointer is over one of the result forms, and then starts the timer again. `SetTouch` starts the timer when touch is enabled, after clearing `m_lastTouchLangPair` and `m_lastTouchTranStyle`, and stops it when touch is disabled. The surrounding comments already call it the touch timer ("タッチ用のタイマー", "Touch check timer"). Only the identifier says "panel", and it is that mismatch I want gone.

This is a pure rename. The field becomes `touchTimer` and the handler becomes `touchTimer_Tick`. That fits the existing `m_TouchLib`, `m_LastTouchRect` and `m_lastTouch*` naming, and I prefer it over an `m_`-prefixed form because the other timer-free fields nearby, such as `fexcelhelper`, don't follow one convention either. The field is private, so I only expect references inside this class. Those are the construction, the event wiring, the interval assignment, the stop and start inside the tick handler, and the start and stop in `SetTouch`. The handler is also private and is attached in code, not by name from markup. Still, I'll search the project for any other `panelTimer` mention, in comments or elsewhere, so none is left dangling.

The interval, the stop-then-restart order in the tick, and the catch block all stay untouched. No logic changes. A build succeeding is the main check. A behavioural test should still confirm that enabling touch starts 500 ms polling, that disabling it stops polling, and that a tick never overlaps a slow previous one.